In the jewel selection panel the gems come out ordered by level, with quality only breaking ties. The intended order, per the header note, is quality first and then level. Players browsing their gems should see the highest-quality gems at the top, with higher-level gems first within each quality.

The list from BagMgr.Instance.GetItemListByType for ITEMTYPE_JEWEL is sorted with two descending bubble-sort passes. The first pass compares ItemConfig.itemQuality and the second compares ItemEquipAttr.mLevel. Bubble sort only swaps on strict less-than, so it is stable. The second pass therefore decides the final order, and the first pass survives only among equal keys. The result is level as the primary key, which contradicts the "品阶 > 等级" note. The explanatory comment below that note describes the same wrong outcome.

The smallest fix is to swap the keys: sort by mLevel first, then by itemQuality. The stable second pass then makes quality primary, with level order kept within each quality. I'll rewrite the comment to match. A single comparator with a compound key would also work, but List.Sort is not stable and the two-pass form is already here, so swapping keeps the change local. Ties on both keys keep their original bag order.

A test should feed gems with mixed quality and level and check two things. Every higher-quality gem must come before every lower-quality one. Within a quality, levels must run descending.